The user context exposes chat settings only as the raw data object. Nothing tells the UI when those settings have been replaced by a server update. The game data also has no place for the session chest the player is earning, so the client cannot show when the next chest is ready. Both should be reachable from the user read context, each with a change event screens can subscribe to.

Right now the read context's ChatSettings property returns RawGameData.UserChatSettings directly. A screen can read it once, but when UserGameData.Update merges a full server update, nothing is signalled. I'll route it through the user wrapper like the other sections (Bluelight, Dragon, Gifts). A small ChatSettingsWrapper holds the user, its Get() returns GameData.UserChatSettings, and it carries a ChatChanged event. Callers must tolerate null from Get(). The full update queues ChatChanged every time, the same way it does the VIP events, instead of comparing settings. Any callers that used ChatSettings as the raw object probably need to switch to Get().

For the session chest I add a serialized UserSessionChestData holding NextChestFinishTime. It is merged through UpdatableUtils.Update and included in CalcHash. A read-only wrapper exposes HasData and NextChestFinishTime, and the latter throws without data, so callers check HasData first. A test should pin down three things: a merge that changes the finish time raises ChestChanged, the hash changes with the time, and HasData is false when the data is absent.